After exporting, the routine opens the resulting Excel workbook and then cleans up the COM references. That cleanup can fail when the Excel application object is not actually a COM object, and the failure comes at the very end of an otherwise finished export. The export should finish and show the file without an error in that case.

At the end of this routine in the Funcion class, the code opens the workbook at path with xlApp.Workbooks.Open, makes Excel visible, and then calls Marshal.ReleaseComObject on xlWb, xlWs and xlApp in turn before forcing GC.Collect and GC.WaitForPendingFinalizers. ReleaseComObject throws ArgumentException when its argument is not a COM object. So if xlApp is not a runtime-callable wrapper in some environment, the cleanup itself throws even though the workbook is already open.

I want to wrap the three release calls in a check of Marshal.IsComObject(xlApp) and still run the GC calls afterwards either way. I key the check on xlApp, not on each object, because I expect the workbook and worksheet to come from that application. If xlWb or xlWs could be Nothing or non-COM while xlApp is COM, they would still throw, and that path probably needs a look. A test should cover both cases. In the normal COM case, all three objects are released. When xlApp is not a COM object, the routine returns without an exception.